Some local variables in the copy dialog have names that say nothing. The width worked out for the slide-copy button is called `num`. In the DPI-aware clipboard copy, the BMP buffer is `array` and the clipboard result is `flag`. The comments around this code explain the header offsets and layout rules carefully, but the names don't match that care, so anyone reading or changing the code has to trace each variable back to learn what it holds. Give these locals names that say what they hold, and keep behaviour exactly the same. The same naming tidy-up is happening across other forms.

In the constructor, the form measures `btnCopyPPT.Text` with `AppHelpers.MeasureTextWidth` and adds 12, storing the result in `num`. If the button is narrower than that, the form widens the button and places it 6 pixels left of `btnCopy`. Further down, the bitmap goes into a MemoryStream as BMP, and the bytes land in `array`. The code checks the "BM" signature (bytes 66 and 77) and the 40 at offset 14. It then writes the pixels-per-metre value at offsets 38 and 42 and copies everything from offset 14 onward into an HGLOBAL. That block goes onto the clipboard as format 8, and the boolean result is kept in `flag`. If `flag` is false, the handle is freed. The logic is sound. The only problem is that `num`, `array` and `flag` make a reader work to keep track of which value is which.

I'll rename `num` to `width`, since it is the target button width and gets assigned straight to `btnCopyPPT.Width`. `array` becomes `bmpBytes`. That keeps it apart from `bytes`, the four-byte resolution value that sits next to it in the same block, and two array names that close together are easy to mix up. `flag` becomes `dataSet`, because it records whether `SetClipboardData` returned a non-zero handle. I considered splitting the block into helper methods or naming constants for the offsets. I'm not doing that: the existing comments already explain 14, 38, 42 and format 8, and this pass is meant to be a pure rename that is easy to review. `intPtr` and `bytes` stay as they are. `bytes` is clear enough next to `bmpBytes`.

Each rename has to cover every use in its scope. For `width`, that means the comparison, the assignment and the location arithmetic. For `bmpBytes`, it means the signature check, both `Array.Copy` calls, the `AllocHGlobal` length, the `Marshal.Copy` source and length, and the `bmpBytes = null` line. For `dataSet`, it means the assignment and the `!dataSet` check before `FreeHGlobal`. I need to make sure none of the new names clash with another local or field in the same scope. In particular, `width` must not shadow anything visible in the constructor. It's a block-local int, and I'd expect `Width` the property to resolve fine because of the case difference, but I'll confirm it compiles. The sibling forms, such as NewPage, StatusDetail and FormBuildQuery, get the same kind of renaming. Nothing outside this file refers to these locals, so no callers need updating.

Edge cases are unchanged by design. If the BMP header isn't the 40-byte info-header layout, the block is still skipped and the method falls back the same way. If `OpenClipboard` fails, nothing is allocated. If `SetClipboardData` fails, the global memory is still released. The `(int)((double)dpi * 39.37)` conversion also stays as it is.

Because this is a rename, the thing to test is that behaviour is identical. For a given DPI, for example 300, copying should still put a CF_DIB on the clipboard with 11811 at both offsets 24 and 28 of the DIB, which are file offsets 38 and 42 minus the 14-byte header. A test should also check that `btnCopyPPT` widens and stays 6 pixels left of `btnCopy` when its localized text is long, and keeps its designer width when the text is short.